Database connections across the SylaLio web pages build their connection strings with a fixed login of `sa` and a password written directly into the code. Deployments that use a different SQL account, or that need to rotate the password, have to edit and rebuild many pages. The account name and password should come from the application's configuration so they can be changed per environment without touching code.

In this file, two places build connection strings. `OnInit` assembles `connectionString` for the SqlClient path, using the server and database from `Session["sServidor"]` and `Session["sBase"]`. The handler that loads delegations for the selected postal zone builds an ODBC string from `oPers.Servidor` and `oPers.DataBase`. Both currently embed `sa` and a literal password. Other pages repeat the same pattern, sometimes through `SqlConnection` and sometimes through ODBC. So the fix is to replace the credential parts everywhere rather than in a single class.

I'll read `UsuarioBaseDatos` and `ContrasenaBaseDatos` from `ConfigurationManager.AppSettings` and concatenate them into the existing strings. I won't introduce a shared connection-string helper. That way each page keeps its current shape, and the server and database still come from the session or `oPers` as before. The SqlClient form keeps its single quotes around the values, and the ODBC form keeps `Uid=` and `Pwd=` unquoted.

One edge case: if a key is missing, `AppSettings` returns null and the concatenation yields an empty value. That would fail at login, not at startup. The config file therefore needs both keys, which means checking the web.config for each environment. A test should confirm that both connection paths pick up the configured user and password.